The catch blocks in this Contabilidad data-access class each name their caught exception variable differently: to, go, hw, yi, fu, fa. The names carry no meaning and change from method to method, so a reader scanning the error handling has to re-read each block to confirm it does the same thing. The companion data-access class has the same problem, with every handler using b. I want every handler in both classes to use one conventional, readable name. Behavior must not change: the same message still lands in SqlError, and xError is still set wherever it is set today.

Every method in this class follows one shape. It opens a connection and runs a command or reader inside a try. If an exception occurs, it copies the exception's Message into SqlError and, in the methods that report a status, sets xError to 1. Then SqlDesconexion runs. The handlers are functionally identical, but the caught variable gets a different throwaway name in each one: to, go, hw, yi, fu and fa, and go, fu and fa each appear more than once. Why these names were chosen is unclear. What matters is that they make near-identical blocks look different and give the reader nothing to go on.

The fix is a pure rename to ex, the conventional C# name for a caught exception, applied in every catch clause here and in the sibling data-access class, where b becomes ex. I considered going further: collapsing the duplicated catch bodies into a shared helper, or dropping the variable by catching without a name. Both are wrong for this task. A helper would change structure and touch the SqlError/xError flow. The name cannot be dropped because Message is read from it. Keeping the change to a rename means behavior cannot shift.

Edge cases are few but worth checking. Inside each catch, the new name must not collide with another local or field called ex in the enclosing method. The compiler would catch a clash with a local, but a field named ex would be quietly shadowed. Shadowing would not change behavior here, since only the exception's Message is read, but it is still worth a quick search. Every use inside a block must be renamed along with its declaration, including SqlError = ex.Message and, in the other class, this.SqlError plus the iResult = 1 assignments, which stay as they are. Comments near the handlers, such as the one noting that the message is the only detail the caller gets, are unaffected and stay accurate. The reader-closing block at the reader method is also untouched.

No new test logic is needed for a rename. Existing tests, if any, should still show that a failing command leaves the exception text in SqlError and sets xError or iResult to 1 in the status-returning methods, while the DataTable and reader methods set only SqlError. A clean build is the main check.